Every class, method and field in WobbleGround and the neighbouring scripts (Switch, Teleportal, TramBellDetector, WobblyObstacle and others) sits under a "// Token: … RID: … RVA: … File Offset: …" comment. These hex numbers tell a reader nothing and bury the comments that do explain the code. Strip these annotations so the scripts read cleanly. Keep the explanatory comments, the attributes and the behaviour exactly as they are.

In WobbleGround, each member carries one of these lines: the class, Awake, Update, the static WobbleAxis, and the four fields wobbleAmplitude, wobbleSpeed, initialRotation and phaseOffset. The numbers are opaque identifiers and offsets. Nothing in the code refers to them, and nobody editing the file can keep them accurate, so they are pure clutter. I could rewrite each one into a real doc comment, but that would be a separate documentation effort. The simplest useful step is to delete them, with no logic changes at all. Since the fields and their names are not touched, serialized values on existing objects should be unaffected.

The main care point is to remove only the Token lines. The explanatory comment in WobbleAxis must stay, the one saying two summed sines reach at most 1.5 so dividing by 1.5 keeps the result within −1..1. So must the prose comments in Switch, Teleportal, TramBellDetector and WobblyObstacle. The Tooltip, HideInInspector, SerializeField, Space, Header and EventRef attributes must stay directly on their fields, so the Inspector looks the same. I'll give the other scripts in this folder the same treatment, and probably more files beyond those. There is no runtime behaviour to test. The check is that the project still compiles, that no "// Token:" lines remain in the edited files, and that the Inspector still shows the same tooltips and headers.